The grid control's core state fields have short names that say nothing, such as the current row, the current column, the cell editor host, the hot-tracked layout item, the filter row and the cached layout row lists. Anyone reading the focus, editing, mouse, drawing or scrolling code has to work out what each one holds before the logic makes sense, and the comments repeat the same unclear names. These fields should have descriptive names in every part of the control, with comments to match, and the control should behave exactly as it does now.

The grid control is split across several partial class files, and they all share a handful of private fields with unclear names. In this file, OnEnter checks `xs` before starting an edit and moves focus into `xz` or `xz.EditControl`. The mouse-down path sends drop-down and spin-button clicks to `xz`. DrawRolloverCell works on `wu`, and DrawFocusCell returns early when `xq` is null and frames the single cell through `layout.b(xs)`. In the other files, moveCurrentCell compares against `xq`, `xs` and `xp`, StartCellEdit guards on `xz`, and the scroll-shift code walks `vl` and `vm` and clones into `vu`. Working out the meaning of each name from how it is used, I get: `xq` is the current GridEXRow, `xs` the current GridEXColumn, `xz` the edit container, `wu` the hot layout item, `xp` the filter row, `vl` the body layout rows, `vm` the top (header) layout rows, and `vu` the saved previous layout rows.

Nothing here is broken. The problem is that every comment and condition means something only after a reader decodes those names. Comments like "a current xs" or "calls xz.b()" make this worse, and some of them still name helper methods like `b()` or `a` next to calls that now read `OnDropDownMouseDown` and `OnUpDownClick`. So I'll rename the fields to currentGridEXRow, currentGridEXColumn, editContainer, hotLayoutItem, filterRow, bodyLayoutRows, topLayoutRows and previousLayoutRows. The rename covers the declarations and every use in every partial file, and the comments that mention them are rewritten in the same pass.

I could keep the fields as they are and add readable private properties over them, or only improve the comments. Either choice leaves two names for one piece of state and makes later edits more confusing. A straight rename of private fields doesn't change the public surface and is just as much work, so that's the better option.

I need to choose names that don't clash with existing members. The control already has a CurrentColumn property, used in OnEnter's IsCellVisible(Row, CurrentColumn) call, so the column field can't simply be called currentColumn without inviting confusion. currentGridEXColumn and currentGridEXRow keep the field clearly separate from the public accessors. filterRow may sit next to a FilterRow property. C# is case-sensitive, so that compiles, but I'll check every hit to make sure none of them binds to the wrong member. Anything that reaches these fields by string name, through reflection or a designer, still needs a look, and I expect there is none. I'll leave `xh`, `wc`, `xu`, `yk`, `afh`, `afx`, `va`, `vj` and `aft` alone this round. Some comments will still mention them, and I'd rather not guess at their meaning under time pressure.

The rename has to reach every partial file that touches these fields, including the editing, current-cell, scrolling and drawing files, or the build fails. Comments that mention the old names should change in the same pass so the documentation doesn't drift from the code. That includes the summary comments on StartCellEdit, DrawRolloverCell and DrawFocusCell, and the header comment describing tryEndEdit, endEdit and ensureEdit.

Behavior should not change at all, so testing means showing it stays the same. The build has to succeed with no leftover references to the old names. The existing tests should pass unchanged. The ones that matter most are focus entering the grid with AutoEdit and an open editor, drop-down and spin-button clicks reaching the editor, the focus-cell frame in both SingleCell and EntireRow modes, moveCurrentCell refusing to leave a dirty filter row, and the scroll-shift path that compares the previous and current layout rows.